In the registration screen, the local variable that holds the validation error message in Register is named responseIdStringResource. That name suggests it holds a server response id, but it really holds the Android string resource id of a client-side validation error. The name should say what the value is, so readers of the validation chain and the alert call don't misread it. Behaviour must stay exactly the same.

Register checks its inputs in a fixed order. It looks at email shape (non-empty and contains both "@" and "."), then email match, then password length under 6, then password match, then name length under 2, then an empty last name. The first check that fails stores a Resource.String id in responseIdStringResource. If that value is greater than zero, it shows an alert titled InterfaceText.Titles.Error with GetString of that id. Otherwise it goes on to the else branch. Nothing here comes from a response, so the name misleads. errorStringResourceId says both that it is an error and that it is a string resource id, which matches how GetString uses it. I'm renaming rather than restructuring, for example returning early from each branch or switching to a nullable id. Either would change the control flow, and the goal is a pure rename alongside similar naming cleanups elsewhere in the activities.

Every use is local to this method: the declaration, six assignments, the greater-than-zero check, and the GetString argument. All of them must change together, or the build breaks. The check order, the messages, the 0 sentinel and the comparison all stay as they are. No test should need to change. Existing checks on which error appears for each bad input, and that valid input reaches the else branch, should still pass unchanged.